Many test methods in the player tests carry short comment labels such as "J1" through "J8", and similar labels like "J9 bubble ship" appear elsewhere in the test suite. These labels point to an outside numbering scheme that nobody reading the tests can look up. They add noise and tie the tests to a list that may drift or vanish. The tests should carry no opaque codes, and a comment should stay only where it says something a reader can use. This keeps the suite readable and honest about what each test covers.

In the player tests, a bare label comment sits above almost every test: "// J1" over the right-key/joystick running test, "// J3" over the sword test, and so on through "// J8" over the fast-platform test. The test names already say what each test checks, for example TheSwordKillsAnEnemyDuringTheAttack and TheFastPlatformCarriesThePlayerToItsEndAndReleasesIt. So a code like "J3" adds nothing a reader can act on. It only points to a numbering whose meaning lives outside the code.

Most of these comments have nothing else in them, so I delete them outright. The one over JumpLeavesTheGroundOnlyAndAWallJumpPushesOffTheWall reads "J2, with the wall's friction while sliding down it". Its second half tells the reader that the test also covers wall friction, which the method name does not say. I keep that part as "Also the wall's friction while sliding down it". Deleting the whole comment would lose real information. Keeping the code would leave the noise.

The same labels appear in other test files, and they need the same cleanup. The LevelObjectTests summary for SteamVentGivesItsFirstPushOnEveryEntry starts with "J7's steam vent", and it should just say "The steam vent". The VehicleTests section banners "J9 bubble ship", "J11 mine cart" and "J10 spaceship" lose their codes but keep their names. No test code or attributes change; the Fact, Theory and InlineData markers stay exactly as they are, so test behaviour cannot shift. There is nothing new to test. The only check is that the suite still builds and runs the same set of tests. A quick search for remaining "J" plus number labels across the test files would confirm none are left behind.